The share control on the settings page crashes if its DataContext is set before its template is applied, or if the DataContext is cleared. In either case the default share text should appear once both the service and the template are in place, with no exception.

Today the DataContextChanged handler casts DataContext to ShareService and writes GenerateShareText() straight into textBlockContent. The existing comment even admits that the handler needs the template applied first. That field is only assigned in OnApplyTemplate through GetTemplateChild("shareContent"). If the DataContext arrives before the template, which is common when a view model is assigned early, textBlockContent is null and the handler throws. If DataContext is cleared or is not a ShareService, shareService is null and the call on it throws.

I could try to force template application inside the handler. Instead I'd rather have both paths converge. The handler fills the text only when both the service and the box exist. OnApplyTemplate fills it when a service is already stored. Whichever event comes last populates the text. I also keep the field assignment in the handler, so a later null DataContext is remembered and not stale.

One thing still needs a look: GetTemplateChild can return null when the template lacks that part, and OnApplyTemplate would then dereference it. Share still needs the template applied first. Tests should cover DataContext before the template, DataContext after the template, and a DataContext set to null.